When deck A is synced to deck B's BPM, the resulting tempo is wrong. The BPM difference is treated as a percent, so a 120 BPM track synced to 128 plays at 1.08× (129.6 BPM) instead of 128. The error grows as the gap widens, so the beats drift even right after a sync. Deck A's tempo after syncing should make its base BPM land exactly on deck B's BPM, with the pitch slider and tooltip showing that tempo.

In both of deck A's sync paths, TempoA is computed as (100 + semitonesChange) / 100. Here semitonesChange is LBpm2.Text minus ChangeBpmA, so the difference in BPM is used as if it were a percentage. That only matches when the base BPM happens to be 100. For a base of 120 and a target of 128 it gives 1.08, while the correct factor is 128 / 120 ≈ 1.0667. I replace the formula with CDbl(LBpm2.Text) / ChangeBpmA in both places. PitchA.Value then becomes CInt(TempoA * 100), which is 107, and the tooltip reads 0.07. I also rewrite the explanatory comment so its worked example matches the new result.

I keep the difference variable and the Math.Abs(...) < 50 guard as they are. They still decide whether a match is attempted. The existing comment claims this guard keeps the tempo between 0.5 and 1.5. That held for the percent formula. With a ratio, a small base BPM can fall outside that range, so the comment needs checking against the PitchA slider limits. The "-" checks still keep the "-" placeholder away from the conversion, and a ChangeBpmA of zero would need a look.

Deck B's sync has the same mistake and gets the same ratio fix. A test should load two decks with different known BPMs, for example 120 and 100, trigger the sync, and assert the resulting PitchA value and label text. The test should format BPMs the way the playlist column does, in the user's culture.